The diamond capsule draw test checks diamonds, heroes, overlap and level text, but not two things players notice. Input should be blocked while the capsule animation plays and unblocked once the result panel appears. The gold capsule, moved aside during the draw, should be visible again after the result panel closes. Regressions in either would leave the UI stuck or missing.

The existing test adds a hero, funds 250 diamonds and calls Capsule.Btn_Click_Dia. It then asserts the balance drops to 50, that an overlap with a level bump happens, that monsterGetPanel eventually opens, and that the dictionary level text updates after AfterGetTouch. Nothing checks the global touch locker or the capsule transform. A bug in either leaves the player unable to tap, or with the gold capsule missing, and the test would still pass.

I keep this inside the existing test instead of writing a new one, because the setup is already done and the checks belong at specific points in the same flow. I read the locker from Singleton<GlobalUIManager>.GetInstance.TouchLocker. It should be inactive before the click, active right after Btn_Click_Dia, and inactive again once RunUntil sees the panel open. After AfterGetTouch and Run(5), capsuleTrf.gameObject should be active again. The starting check matters: without it, a locker that stays on all the time would pass the "locked" assertion.